The scene-building and test helpers have small readability problems. MakeTurret's doc comment gives a per-gun fire rate that doesn't match what the turret gets, and its parameter name `obj` is vague. Some locals are never used or have unclear names. Tidy these so the comments match behaviour and the helpers read plainly, without changing what runs.

MakeTurret takes a bare `obj`, adds the BulletEmitter to it and parents Gun1/Gun2 under it through Child. Its summary says each gun fires 4 + level shots a second. As I read the per-level configuration, the rate is 3 + level, so the comment is wrong. I will correct the number rather than the code, because the tests are built around the current firing. I am renaming the parameter to `shipObj` because the emitter and guns hang off the ship object. The summary and both uses need the same name.

The same tidying applies elsewhere. A local named `down` holding the pooled Boss4 list becomes `pooledBosses`. Unused `emitter` locals in TurretTests go away, since Ride is only called for its setup. The unused `road` out-variables in ObstacleTests become discards. None of this should change behaviour, so the existing turret and obstacle tests should pass unchanged. No new test is needed beyond checking that they still compile and stay green.